When a segment or reference line is selected on the chart, its editing handles can end up hidden under other things the chart draws. These are the segment's end and middle hot points, its DMin marker, and the reference line's middle hot point. They should always be drawn on top so users can see them and grab them for editing.

The handles for the selected segment are probably drawn earlier in the render pass, so anything drawn after them covers them. That includes series symbols, walk markers and notes, which now render through their own layer. My fix is to draw them last, in the rendered handler right after the walk markers. I start from GetSelectedSeries. GetHotPointIndices gives me the left and right indices and tells me whether a middle hot point is wanted. I draw the two end hot points only when that call succeeds, the chart is not saving an image, it is not read-only, and rightIndex is below SelectedSegment.Count. That bound check keeps a stale index from reading past the end of the segment. After that I draw the middle hot point when it is wanted, then DrawDMinMarker. For the reference line, I draw its middle hot point only when GetSeriesMidPoint returns a value.

I still need to look for the earlier calls that draw these handles and remove them, or each handle gets drawn twice. A test should check that the handles come after symbols and notes in the draw order. It should also check that the end hot points are skipped in read-only mode, when saving an image, and when the index is out of range.